The Hub data source code that turns an opened entry into a connection log entry relies on a string-returning decryption convenience that we want to stop using. It must still produce the same ConnectionLogEntity from the stored Base64 data and data source key, so opened-entry logs keep loading correctly.

Today ToOpenedEntryLog fetches the key with GetPrivateKey(dataSourceId) and decodes openedEntry.Data from Base64. It then calls Cryptography.Managed.DecryptWithKeyAsUtf8String, which decrypts and hands back text in one step, and passes that text to JsonManager.LoadObjectFromString. I want this method to use only the plain byte-level DecryptWithKey and then turn the result into text with Cryptography.Utils.ByteArrayToUtf8String. That way the method depends on the general byte APIs and not on a combined helper. Rewriting the JSON loading or the user lookup isn't needed; the unknown-creator handling, which leaves LoggedUserName null, stays as it is.

The risk is a quiet change in decoding. I still need to confirm that ByteArrayToUtf8String treats a byte-order mark, invalid sequences and trailing bytes the same way the old helper did. I also need to search for other callers of the helper before anyone retires it. A test should encrypt a known ConnectionLogEntity that includes non-ASCII text, run it through ToOpenedEntryLog, and check that the fields match. It should also check that an unknown CreatedBy still yields a null LoggedUserName.